Sending the SET TODAY command, to store the Today panel size, fails when the Software\FEWidgets registry key does not exist yet, as on a fresh install. In that case the setting should be stored anyway, with the key created as needed, so the panel size persists. A test should cover the missing-key case.

The SET TODAY handler in the control opens Software\FEWidgets under LocalMachine with OpenSubKey(..., true) and calls SetValue on the result without a null check. When the key is missing, OpenSubKey returns null, so the command throws instead of saving TodayHeight. The same pattern sits in the branch that turns the size off and writes 0. Adding a null check and skipping the write would only hide the problem. I would rather call CreateSubKey in both branches, since it opens an existing key or creates a missing one, and the values then land either way.

The test has to start from a real missing key, so it first copies whatever values exist under Software\FEWidgets, then deletes the key with throwOnMissingSubKey false. Next it builds a SettingsScreen with "SET TODAY|70|0|true|false|true" and checks that TodayHeight reads back as 70. In a finally block it deletes the key again, recreates it, and writes the saved values back, so the machine state other tests depend on is restored even if the assert fails.